When View in the formula test sample fails while building or saving the workbook, the error goes only to standard error. The user still gets the "Workbook has been created" prompt offering to open a file that was never written. The user should instead see the failure in an error message box titled "Workbook has not been created", showing the exception's message. The view prompt should not appear in that case. The error should still go to standard error. The tests should check which message box appears in both the success and the failure case.

Today buttonView_Click wraps the whole build-and-save block in a try whose catch only writes the exception to Console.Error. Control then falls through to the "ask for viewing the workbook" prompt. The comment at the top of the block even says the prompt is shown either way. A failed save therefore ends with a misleading "Workbook has been created" question. I plan to have the catch keep the Console.Error line, show a MessageBox with ex.Message, the caption "Workbook has not been created", an OK button and the error icon, and then return so the prompt is skipped. Returning from the catch is simpler than setting a flag and guarding the prompt. I also need to rewrite the block comment to match.

The test helper ClickViewAnswerNo currently looks only for a form captioned "Workbook has been created" and returns a bool. That cannot tell the two outcomes apart. I'll have it set DialogResult.No on whatever open form appears and return that form's caption. For the success path the answer is No. For the error box, setting DialogResult on an OK-only box still closes it, which is probably fine, but I should confirm it does not hang the test.

ViewWritesTheWorkbook then asserts the caption equals "Workbook has been created". The failure test, which makes "Sample.xls" a directory so the save throws, is renamed ViewShowsAFailureAndDoesNotPrompt and asserts the caption "Workbook has not been created". Its existing check of the standard-error capture stays as it is.